On Mono, removing a resource from the resource tree's context menu can break the editor. If the resource is an only child, a later mouse move over the tree reads a node that no longer exists. If the resource edit dialog is open on that class, the dialog reacts to the selection changing as the item goes. Removal should leave the tree, the engine and the open dialog consistent and working.

Today the removal handler removes the name from m_pDlgEditResource when that dialog is visible and shows the same class as pNode.Parent.Text. It then calls pNode.Remove() and UpdateEditor. On Mono, removing the selected node makes the TreeView move the selection to a neighbour, or clear it when the node was an only child. After that, a mouse move over the tree probably touches the missing node. I'll set TreeResConfig.SelectedNode to pNode.Parent before the removal, so the class node holds the selection and Mono never has to pick one. Guarding the mouse handler instead would only patch one symptom.

The dialog has the same problem. Removing the item from its list moves or clears that list's selection, and the resulting selection-changed handling probably sets something it shouldn't. Hiding the dialog around RemoveResource and showing it again avoids that and leaves Visible true afterwards. I'll add two tests. The first right-clicks an only child, chooses Remove from the menu's loop, then moves the mouse over the tree. The second removes the resource the open dialog shows and checks that the tree, the engine count, the dialog combo box and the effect's slot are all empty while the dialog stays visible.